The Game21 screen still calls the network and whirl components through opaque members: `mz.byu` for sending, `mnm` and `mnp` on `UIWhirlScp`, and the enums `UIWhirlScp.a` and `UIWhirlScp.b`. Those members are being replaced across the project by readable ones, so this file needs to move to the same readable API as the other game screens. It should keep working, and its intent should be clear to whoever reads it.

This file sends its single-game global message via `mz.byu(jsonStr, sendToGS: false)` in two places. It registers `OnWhirlStateChanged` with `m_WhirlScp.mnm(...)`, and that handler takes a `UIWhirlScp.a` argument. In the content-size update it checks the layout with `m_WhirlScp.mnp() == UIWhirlScp.b.Landscape`. Other screens are already moving to `NetWorkManager.Send`, the `onWhirlChange` event and `UIWhirlScp.EN_WhirlForward`, so this file has to follow or it stops compiling. The send calls map directly, and the `sendToGS: false` argument stays as it is. Subscribing becomes `onWhirlChange += OnWhirlStateChanged`, and the handler parameter becomes `EN_WhirlForward`.

The subtle part is the layout check. Today it compares against a separate enum value, `b.Landscape`, but the readable API offers `GetWhirlForward()` returning `EN_WhirlForward`. Landscape corresponds to `Horizontal`, the same value Game30 tests in its whirl handler, so I compare against `EN_WhirlForward.Horizontal`. I should still confirm in `UIWhirlScp` that the old `b.Landscape` really meant horizontal and not the reverse. Game19 also unsubscribes from the event in `OnDestroy`. I should check whether this file has a matching removal somewhere that needs to become `-=`. A quick test would rotate the device and confirm the scroll content height is recomputed for the horizontal layout. I would also confirm that both send paths still reach the same server target.